When uploading attendance as a new activity, the user cannot choose which area the activity belongs to. It always lands in the default area. The area picker should list the user's online areas after "Default area", so a new activity can be created in a chosen area, and the full area path should be shown for the selection.

Today LoadAreasAndActivities only fills the activity spinner. It parses OGDAccess.ogddacc_access.GetActivities() and appends each activity after "New..." with index-aligned id and name lists. Nothing fills the area spinner beyond "Default area", so an uploaded new activity always gets the default area. In the existing test, "Youth Night" ends up with Area "3". I'll populate lis_area_id, lis_area_name and lis_area_full_name from GetAreas(), reading AreaID, Name and FullName. I'll keep them aligned by appending in the same loop, the same pattern the activity lists already use. The full name is what tvie_fullname should show, so it's probably better stored per row than rebuilt from parent names.

The test should pick an entry in spi_area_select and wait until tvie_fullname reads the chosen path. It should then check that the created activity carries that area's id ("4") and not the default. Unknown member ids still need to be left out when the setting is off.